Tests that run WinForms code inside a separate AppDomain can crash the test host later. Once the domain is unloaded, the next X error under Mono/X11 calls into code that no longer exists. Unloading a test domain should leave the host's X error handling working.

Right now the test creates an AppDomain, runs its work there, and calls AppDomain.Unload(domain) in the finally block. Under Mono on X11, Xlib keeps a single error handler per process. Each domain's WinForms installs its own through XplatUIX11, so the last domain to load WinForms owns the handler. After that domain unloads, Xlib still points at a delegate from the unloaded domain, and the next X error jumps into code that is gone.

The fix is to reinstall the host domain's handler just before unloading. XplatUIX11 is internal, so I reach it by reflection: I take the static ErrorHandler field in the host's copy of the type and pass it to the non-public static XSetErrorHandler. This has to run in the host domain, in the finally block, before Unload. That way it covers the path where the domain's work throws as well as the normal path.

On Windows that type probably doesn't exist, so GetType would return null and this would fail. I should check whether this test only runs on Mono/X11 or needs a guard. A test should confirm that an X error raised after the domain is unloaded does not crash the host.